The plausibility checks tag their issues with broad or misleading info types. Speed-limit problems come out as SPEED or INTERSECTION, and project problems come out as MAP or SPEED. Each issue should carry a category that names its actual problem, so consumers can filter and report it precisely.

This check tags two issues today. An invalid SpeedLimitList size is an ERROR tagged InfoTypeEnum.SPEED. A list with no vehicleMaxSpeed entry is a WARNING tagged INTERSECTION, and the comment even points out that it is filed under INTERSECTION rather than SPEED. Neither tag says what actually went wrong, and the same loose mapping runs through the other checks, where project-level issues carry MAP or SPEED. I want the info type to follow the issue itself. I'm leaving PlausibilityIssueType and PlausibilityCode alone, because only the categorisation is wrong.

Here the size error becomes SPEED_VALUE_INVALID, which the speed-value check also uses, and the missing limit becomes SPEED_LIMIT_MISSING. The comment above that branch still says INTERSECTION, so it needs updating. The enum probably needs these new members, and anything that switches on SPEED, INTERSECTION or the old Plausi* members needs a look. Tests should check the info type reported for a bad list size and for a list with no vehicleMaxSpeed entry.